In MainWindow, the DocumentRouter and DocumentPreparer fields are built by passing null through explicit casts such as (IPdfRenderer?)null and (ColorAnalyzer?)null. The casts add clutter and suggest an ambiguity that should not exist. The construction should read as plain null arguments, with unchanged behaviour.

Right now _renderer is created by handing the DocumentRouter constructor a null cast to IPdfRenderer?. In the constructor, _preparer gets _renderer plus a null cast to ColorAnalyzer?, followed by the CostTable and PreflightOptions initialisers. Casts like these are usually needed only when several constructor overloads accept a reference type in the same position, because a bare null would then be ambiguous. If each constructor has just one candidate for that argument, the casts do nothing and only make the call look more delicate than it is. I mean to drop both casts and pass plain null, leaving everything else in the constructor alone.

Before I do, I still need to check the constructors of DocumentRouter and DocumentPreparer. If either has more than one overload that could take null in that position, the call becomes ambiguous and the build breaks. In that case I keep the cast or use a named argument. Passing null stays exactly the same at runtime, so no behaviour changes. The check is simply that the project builds without ambiguity errors and that previews and preparation still work with no PDF renderer and no colour analyzer supplied.